The Employee Master Data screen test only covers an employee written straight into the database, then found by its number. The common real path is never tested: a user adds a new employee on the screen (menu 3590), the add-on creates that employee's calendar, and the right-click calendar view entry opens on it. I want the test to add the employee through the screen. It should check that a calendar row exists for the new employee, that the calendar view opens on that employee, and that no error shows on the status bar during the flow.

Today the test builds a fresh database with the Calendars and Resources setup and inserts employee 7 into OHEM by SQL. It then enters 7 in item 33 of form 60100 and presses item 1, which probably just finds the record. Finally it right-clicks item 38, picks EmpCalVw, and asserts that the view's EmpId data source is 7. Nothing in that flow adds an employee, so the add-on's handling of a new employee, which creates the calendar, never runs. A failure there would go unnoticed, both in creating the calendar and in the view opening on it.

I'll switch to FreshDatabase.MakeWithUserFields with OHEM, so the add-on's user fields exist on the employee table when the screen saves. I also drop the SQL insert. The user goes into add mode with menu 1282, enters "Ann" in item 37, and presses item 1 to add. Then menu 1291 loads the saved record again, probably as the last record, so the right-click acts on a loaded employee and not on a blank add form. On a fresh database the first employee probably gets empID 1, so the expected value becomes "1" instead of 7. The test name and the header comment change to say that a new employee gets its calendar and the view opens on it.

The test should pin down three things. First, a query joining OHEM to @DORBEFEN_OECL on U_EmployeeId returns 1, which proves the calendar row belongs to the saved employee. Second, the DORBEFEN_EmpCalView form's EmpId is 1. Third, nothing containing "Error" reaches the status bar, because an add can half-succeed and only report the failure there. To collect those messages I subscribe to StatusBarEvent into a List<string>, which needs System.Collections.Generic.